In the farm scene several small pieces are dead. The buildings' alert marks, egg-ready marks and income texts do not turn to face the camera. The save and load panel spinners stand still, and the camera-rotate dial does nothing. Chickens near the middle of the view never reach the audio manager, so they never cluck. The farm should feel alive: marks readable from any angle, spinners turning, the dial working, and nearby chickens clucking.

The farm setup builds the world, audio, construction, shop and building prefabs. After that, the small behaviours that make the scene readable and audible are still missing. Every building under "Prefabs" has an AlertCanvas, a CoopIncomeText and sometimes an eggReadyCanvas. Without a billboard on each, they face one fixed direction as the camera turns. The canvas also has SavePanel and LoadPanel spinners with no Rotate, and a RotateDial with no CamRotatePointer, so nothing drives them. The audio manager only learns about chickens through a trigger under "CameraHolder/AudioTargets".

I am putting all of this in one setup step, FarmOther, instead of scattering it through FarmBuildings and FarmAudio. The pieces are small and unrelated, and those steps already have their own jobs. I walk the BuildingInScene components with inactive children included, because some prefabs are inactive. The egg-ready canvas gets a null check, since not every building has one. The dial needs its pointerParent, toRotate and mainCamera wired, with a RectTransform and Image on the dial itself. The audio zone is a trigger SphereCollider of radius 10 with an AudioTargetCollector. Its layer interplay with the new PlacementLayer collision loop still needs a look.

A test should check that the dial turns the camera, the spinners rotate, and a chicken entering the zone reaches the audio manager.